The hardware info routines that query WMI for CPU and memory details create ManagementObjectSearcher objects and their result collections and never release them. This leaks COM/WMI resources every time system info is gathered. They should be cleaned up deterministically once each query's results have been read, with no change to the reported text.

Today the CPU query builds a ManagementObjectSearcher and iterates searcherCPU.Get() directly, so neither the searcher nor the ManagementObjectCollection it returns is ever disposed. The two memory queries use mos and moc variables, loop over moc, and then go straight on to building the output without disposing either. Both types wrap unmanaged WMI/COM objects, so they linger until finalization. For the CPU block I can use using declarations on the searcher and on a collection taken into a local, since that loop may end early after the first processor that yields all properties, and a scope-based dispose covers every exit path. The memory blocks reuse the same mos/moc names twice in one method, so using declarations would probably clash or force restructuring. Explicit Dispose calls after each loop are the smaller change there, though an exception inside a loop would skip them, which is worth noting. The appended strings and number formatting stay the same. A test should check that the CPU and memory info strings come out unchanged.